Two helpers that scrape web pages misbehave on ordinary input. When asked for the text between two markers, a page that has the end marker somewhere before the start marker makes the call throw instead of returning the text. A refused connection returns the error message as if it were page text. Reading the rows of a table written over several lines probably does not work either. Callers need empty text on failure and need line-broken tables read correctly.

Right now GetTextBetweenMarkers checks that both markers appear anywhere in the page. It then cuts from the end of the first start marker to the first end marker. If a "]" comes before the "[", the length goes negative and Substring throws ArgumentOutOfRangeException. Only WebException is caught, so that exception escapes to the caller. When the connection itself fails, the catch hands back we.Message. A caller cannot tell that apart from a page that happened to contain those words.

My fix is to look for the end marker only after the end of the start marker, both in the presence check and in the Substring length. That way "Range] Price: [12.50] USD" yields "12.50". I prefer this to catching ArgumentOutOfRangeException and returning empty, because that would throw away a valid match that sits later in the page. On WebException I return String.Empty, the same result as when the markers are missing. I also wrap the response in a using block so it is released even if reading fails. The other page-reading method in that class has the same pattern and gets the same treatment.

The tests should pin down three things. The early end marker case gives "12.50". A refused port still throws WebException from a direct request but gives empty text from the helper. GetTableRows should read a table with newlines between its tags and give the two rows "SymbolLast" and "IBM128.45". The cause of the line-break problem in GetTableRows is probably in how it matches the table markup, and that still needs a look.